The witch spawner keeps its vertical spawn limit in a field called maxWidth, even though the value comes from the screen's top edge and bounds the y coordinate. The name misleads anyone reading or tuning the spawner. It should be named for what it is, with behaviour unchanged.

In Start, Spawn_wicth converts the upper screen corner to world space with ScreenToWorldPoint. It then takes the y component of a local vector called targetWidth, minus 1.0, and stores it in maxWidth. The Spawn coroutine uses that value as a symmetric range for the spawn y position while keeping transform.position.x fixed. So the number is a half-height limit, not a width. I'll rename the field and the local to height-based names. I won't reinterpret the value, for example by switching to the x component, because the vertical use is correct and only the naming is wrong.

Spawn_goats has the same copy-pasted pattern and gets the same rename at the same time, so the two spawners stay consistent. maxWidth is private, so no inspector-serialized data or outside callers should depend on it. I should still search the project for any other spawner that copied the old name. Nothing should change at runtime. A quick check that spawn y stays within plus or minus (top world y − 1) before and after the rename would confirm that.